The vision-effect calls in WearableControl take a roundabout route: they cast to int, fall back to a literal 0, and cast back to VisionEffect. This leans on None being zero and is hard to read. The prop and clothing toggles should pass the enum value directly, keeping today's behaviour.

Both the prop toggle and the clothing toggle call ToggleVisionEffect with a conditional. It compares the toggled index to currentClothingData?.OnId, casts currentClothingData?.Effect to int or falls back to (int)0, and casts the result back to VisionEffect. That round trip exists only so the nullable access compiles. It also ties correctness to None being the zeroth member, which the enum's doc comment had to point out. I will write the conditional in enum terms: currentClothingData.Value.Effect when the index matches, otherwise VisionEffect.None.

Using .Value is fine here. If currentClothingData is null, OnId lifts to null and the equality is false, so the true branch never dereferences it. Both toggle sites need the same edit. The enum comment should then give the remaining reason None stays 0, which is that a default Clothing has no effect. A test should check that matching OnId passes the clothing's Effect, and that a mismatch or null data passes None.